The flight scripts are full of clutter that makes them harder to read and maintain. Boolean fields get compared against a local variable that is always true instead of being tested directly. Arrays get declared as null and then assigned on the next line, or copied into a second local only to be looped over. Loops keep their counter and length outside the loop header. I want FlyPlane and the related scripts (FlyTutorial, AAA, EscorMove, Pause, the wave spawners) cleaned up into plain, idiomatic C#. Firing, dodging, enemy targeting and pausing must behave exactly as they do now.

In FlyPlane, the code runs several boolean checks through a local flag that is set to true and never changed. Update compares GunFire and RocketFire against that flag. ates compares fc against it, and RocketF compares rc against it. Comparing a bool to a constant true gives the same result as testing the bool itself, so every one of these locals is dead weight. FindClosestEnemy declares its array as null, assigns it right after, and then copies it into array2 just to loop. The touch loop in Update declares i before the loop and keeps the length in the loop's init clause. None of this is wrong, but it hides very simple logic.

My approach is to inline the flags and test the fields directly, and to declare each array at the point where it is assigned. I will also put the counter into a conventional for header that checks Length on each pass. Renaming the touch array to touches makes the body read better and matches Pause. I could have switched to foreach. Instead I keep indexed for loops so the shape stays close to what is already there, and so the touch checks still index the same Touch struct twice. Their behaviour is unchanged.

There are a few edge cases to check. Reading Length on every iteration instead of caching it changes nothing, because neither array is modified inside its loop. FindClosestEnemy still returns null when no object carries the "Enemy" tag, and its strict comparison still keeps the first of several equally distant objects. The fc and rc cooldown gates stay exactly as they are, so starting ates every frame still produces one bullet per FireRate interval. The swapped mapping stays too: a SolKac touch starts sagKac and a SagKac touch starts solKac. That is existing behaviour and not something to touch in a cleanup. The fog height check in Update is left alone apart from dropping the unused flag.

The same patterns show up in FlyTutorial, AAA, EscorMove, Pause, WaveCreator and WaveEscape. In those files the flag variable is sometimes named _ instead of flag. I'll apply the same cleanup to each of them so the scripts read consistently. After that I should search the rest of the project for any remaining "== flag" or "== _" comparisons, or null-then-assign declarations, that I may have missed.

Since this is a pure refactor, a test should pin down behaviour that must not move. FindClosestEnemy should return the nearest tagged object, the first one on a distance tie, and null when there are none. ates should spawn a single bullet while fc is true and none during the cooldown. Holding GunFire true should still trigger firing every frame. Pause should still flip durum on a touch that ends over its button, and set timeScale to 1 or 0 to match.